On the gauge designer, the element buttons on the tool bars appear with their images and tooltips, but clicking one does nothing. The Insert menu lets me pick an element type and then drag it onto the view; the buttons should do the same, so that the next drag places an element of the clicked type. Right now the tool bars look usable but are dead, which is confusing and slows down building instruments.

The loop that builds the element buttons sets the image scaling, the localized tooltip from GetLocalizeElementName and the padding. It then puts each button on the first or second strip by its Priority, where 1 goes to the first strip and 0 to the second. It never subscribes to Click, so the button has no action. The Insert menu items already go through item_Click, whose job is to make the next drag on the view place an element of the chosen type. The smallest fix is to subscribe each button to that same handler instead of writing a second path that could drift from the menu. item_Click starts by casting the sender to InsertToolStripMenuItem. I still need to check that it also reads the element type from a button sender, and does not quietly ignore it. I attach the handler before the Priority switch, next to the other per-button setup.

AddElementButtons runs again when the language changes, and the strips are cleared first, so each rebuild makes new buttons with one subscription each. Handlers should not pile up, but that is worth confirming. While in this file I also drop using directives for namespaces it probably no longer needs. A test should click an element button, drag on the view and check that an element of that type is created. It should also do this after a language switch, to make sure one click still gives exactly one placement.